SaveGameFree's option for storing saves in Unity's persistent data location is named PersistentDataFolder. That doesn't match Unity's own persistentDataPath naming and is easy to mistype. It should be called PersistentDataPath, and every caller should use the new name so the project still builds.

When the saver is not yet initialized, PlayerBehaviorScript initializes it with the Binary format and the PersistentDataFolder path type. In Free_Mode it then loads the RigidbodyFirstPersonController movement settings from fpsFileName. Once the PathType member is renamed to PersistentDataPath, this reference stops compiling, so the call has to switch to the new name. The format, the Initialized guard and the Free_Mode check stay as they are.

I could keep the old name as an obsolete alias with the same underlying value. But two enum names sharing a value can make ToString ambiguous and can produce duplicate case labels in any switch over PathType, so a clean rename is simpler. I should keep the member's position and numeric value, because Inspector-serialized fields probably store the integer. I also need to search the project for every other PersistentDataFolder use. A test should confirm the resolved save directory is unchanged, so movement settings saved before the rename still load under fpsFileName.